When MYOB is chosen as the host, the export type list still offers whatever the previously chosen host offered, such as QuickBooks, Point of Sale, Online or Xero export types. Nothing exports from MYOB, so the list should be empty and no export should start.

In ChooseMYOBHost, the branch that enables buttonOpenCompanyFile points comboBoxImportType at MYOBTransactionImportType but never touches comboBoxExportType. Its items are whatever ChooseImportTypesOfHost last bound, which now can include XeroExportType. A user switching from Xero or QuickBooks to MYOB can therefore select an export type and press Export against a host that cannot serve it. I am binding comboBoxExportType to an empty array in that same branch, next to the import binding, so the list clears in the place where MYOB's choices are set. I prefer that to disabling or hiding the control, which would leave a stale selection sitting in it. I also update the summary to say MYOB offers no export types.

This relies on buttonExport_Click now returning when comboBoxExportType.SelectedItem is null, so nothing more is needed there. It also relies on comboBoxExportType_SelectedIndexChanged returning early when the item is not one of the export enums. Switching back to another host probably rebinds the real enum through ChooseImportTypesOfHost, and I should check that this path runs on every host change. A test should choose MYOB after Xero and check that the export list has no items and that Export starts nothing. It should then choose Xero again and check that the Xero export types come back.